Several gameplay scripts are full of noise that makes them harder to read and maintain. Throwaway locals are used once and dropped, casts are redundant, and if/else branches do the same thing or leave one branch empty. In PlayerStats, the HUD health and shield slider updates and the clone spawning are examples of this. Please tidy this up across the scripts without changing any behaviour: same values on the HUD, same objects spawned, same names, same network calls.

In PlayerStats the HUD update builds a temporary float, health or shield, by casting both operands to float. It then assigns that value to healthSlider.value or shieldSlider.value. Casting the numerator alone is enough to force float division, so the temporary and the second cast can both go. I'll assign the expression straight to the slider. The text fields and the capture-shield charge display stay as they are. In the clone respawn path, the (GameObject) cast on Instantiate is redundant, so I'll drop it. That relies on the project's Unity version having the generic Instantiate overload that returns the prefab's type, which I still need to check. It also relies on clonePSpawnObj and cloneGSpawnObj being declared as GameObject. If either is typed as Object, dropping the cast won't compile, so I'll check those declarations before touching them.

The same kind of cleanup applies in the other scripts. In NetworkMan I'll turn the empty-if/else key handlers into negated ifs and inline single-use locals like portNum and localhost. The Instantiate casts in SheildHandaler go. In LMG_Shoot and the other shooter I'll inline the bridge Command lookups and merge the identical branches around Hit(hit,0). Everything has to stay semantically identical, including the fact that integer division must not slip back in. A quick play test should confirm that the health, shield and ammo sliders still show fractional values and that red and blue clones spawn with the "/" + trimmed name.